In the build view (camera looking straight down), the rotate-left and rotate-right buttons stay on the screen and can still be pressed, even though turning the view makes no sense there. They should slide off the screen while the build view is active and come back when the player returns to the action view.

The J16 test clicks ViewButton, waits, and checks that the camera tilts to 90 degrees for the build view. It then clicks ViewButton again, checks that CameraView reads "Build View" and that the camera is back at 70 degrees, and drags to turn the action view. Nothing checks what happens to the rotate buttons in between. The HUD is also being moved around: the info strip is going down the left edge, and Start and the next wave are going down the right edge, sliding in from off the screen. So the rotate buttons can likely slide out the same way when the view switches, rather than being disabled or hidden. That would match how the HUD already treats Start.

The test needs to show that once the build view is reached, clicking RotateLeftButton fails because the harness reports "RotateLeftButton is off the screen". After that it switches back and checks the 70-degree tilt as before. The 1.5-second wait probably has to be long enough for the slide to finish. RotateRightButton should probably move with RotateLeftButton, but I am only asserting on the left one.